Three small problems need fixing. Copying a file to the external files folder fails whenever a file of that name is already there, so a repeated export never works. The FastSlow and FastSlowFast audio modes do not set how many times the clip plays, so playback does not match the mode's pattern. An entry reported as "not in dict" during the check is only logged and never saved to the database.

In the copy routine I build a source path under the Personal special folder and a destination under OsDepHelpers.GetExternalFilesDir(), then call File.Copy with two arguments. That overload throws when the destination already exists. The throw lands in the catch, so the second export of the same filename always fails. I will pass true for overwrite. Deleting the old file first would be another route, but it adds a step and a window where no file exists at all. Overwriting also means any existing exported copy gets replaced silently. That is what an export should do.

In the audio-mode switch, FastSlow sets speeds 1 and 2 and FastSlowFast sets speeds 1 to 3, but neither sets Settings.AudioPlayCnt. The count probably keeps whatever an earlier mode left behind. I will set it to 2 and 3 to match the number of speeds each mode fills.

For the "->not in dict!!" branch, I will write the item with dbConn.InsertOrReplaceAsync(fi) so it is stored rather than only reported. I use InsertOrReplace rather than a plain insert so that running the check again does not collide with an existing key.

Tests should cover three things: exporting the same file twice succeeds, each of these modes leaves the play count equal to its number of speeds, and a missing entry can be found in the table after the check.